Stopping a service in the service manager can hang the window for good. After a kill, the stop handlers wait with no limit for the service to report Stopped, so a failed kill leaves the click unfinished and every button disabled. The wait should give up after a bounded time, and the process handles used for the kill should be released.

Right now the single-service stop path kills the service through prvKillSerivice and then runs while (true), sleeping 600 ms with Sleep_DoEvents and breaking only when a_servicec.Status is Stopped. The stop-all path does the same, polling every 200 ms until prvWasAllServicesStopped returns true. If the kill throws inside its empty catch, finds no process, or the service just never stops, neither loop ends and the controls stay disabled. I'll turn both into 50-iteration loops: about 30 s for the 600 ms case and about 10 s for the 200 ms case. A fixed count is simpler than measuring time and fits how the loops are already written. I also have to check that the code after each loop re-enables the controls and resets the progress bar whether or not the service actually stopped.

In the kill helper, the array from the process lookup is never disposed, so each Process handle leaks. I'll dispose all of them after calling Kill on the first one, still inside the try. I'm keeping the existing behavior of killing only allProcesses[0]. The other form with the same handlers gets the same 50-iteration limits, about 10 s in both of its loops since both poll every 200 ms. A test should confirm that a service that never stops lets the click return and the buttons come back.